When the app is first launched with an -ASSET command-line argument, the first view opens without moving to that asset. A second launch with the same argument does page to it and scroll to it. The first launch should behave the same way, so that links into a specific asset work every time.

At startup the code copies the parsed command-line values into the global dictionary GD. The sidebar argument goes under LibraryInteractionType, the catalog under LibraryInteractionIDString, and the type under LibraryInteractionM. After that it creates an LrdSerialize and reads the XML. The asset argument, LRD_GLOBAL_COMMANDLINE_ARG_ASSET, is never copied anywhere, so nothing consumes it when the first view loads. The second-launch path probably sets ScrollTargetAssetId, which the view's load already honours by paging to the target and scrolling to it. The smallest fix that reuses that behaviour is to copy the asset argument into ScrollTargetAssetId next to the other three copies. Writing separate scroll logic for the first launch would duplicate what already exists.

If no -ASSET is given, the value copied is whatever GD holds for that key. I still need to check that the view's load treats an empty or null ScrollTargetAssetId as "no scroll" and that an unknown id fails gracefully. A test should launch fresh with -ASSET and assert that the first view ends on the page holding that asset, scrolled to it. A second test should launch without -ASSET and assert that nothing scrolls.